The BillType enum names bills inconsistently. Some members use Chinese names such as 销售出库 and 采购发票, and some use English ones such as SaleOrder. Callers and tests cannot count on one naming scheme. The affected members should follow the uppercase *_VCHTYPE convention, and all references, tests included, should compile against the new names.

The bill-index test asserts three things today. BillType.SaleOrder is among the types with a non-empty index table. Every such type's GetIndexTable matches BillIndexHelper.GetIndexTableName, ignoring case. BillType.销售出库 resolves to "Bill_SaleIndex". Elsewhere the enum members are being renamed: SaleOrder becomes SALEORDER_VCHTYPE, 销售发票 becomes INVOICE_SALE_VCHTYPE, and the cost-sharing and quality bills get matching names. The old identifiers will stop compiling, so this test has to move to the new names. I am assuming 销售出库 maps to SALE_VCHTYPE, and I should confirm that against the enum.

I will update only the identifiers and leave the assertions alone. The point is that renaming keeps the integer values and the index-table mapping intact, and the existing checks already pin that down: SALE_VCHTYPE must still map to "Bill_SaleIndex", and the sale order must still be in the known set. Some members, such as DeliveryOrder and BuyOrder, keep their names for now. The remaining references to the renamed members still need checking across the project.